The test fixture sets up its own copy of the app's service registrations: data, storage, image analysis, the authentication state provider, authorization and the bot hub URL. It must be kept in step with Program by hand, so the tests can drift from what the app really wires up. The tests should exercise the same registrations the running app uses, with one source of truth for them.

Right now Program and the test context each register DataService, StorageService, ImageAnalysisService, CustomAuthenticationStateProvider (also exposed as AuthenticationStateProvider), AddAuthorizationCore and AddCascadingAuthenticationState, and each sets Tools.BotHubUrl from configuration. The two lists are identical today, but nothing keeps them that way. I'll move the registration into a static method in the app project that takes the service collection and the configuration. Program calls it with builder.Services and builder.Configuration, and the test context calls it with its own collection and the in-memory configuration. The test still removes bUnit's placeholder IAuthorizationService and IAuthorizationPolicyProvider before the shared call, so the real authorization services take their place.

The HttpClient is the one real difference. The app uses a plain HttpClient, but the test needs one built on BrowserLikeHandler. So the test registers its own HttpClient after the shared call, and since the last registration wins when a single service is resolved, the test's client is the one used. The old using directives for GeminiWA.Shared and Components.Authorization can probably go from the test file. A test should pin down that a component resolves DataService and the authentication provider, and that the HttpClient it gets is the handler-backed one.